Setting MarqueeFormat on a line display through its standard OPOS property index (PIDXDisp_MarqueeFormat, 5013) does not reliably reach the service's MarqueeFormat property. OPOS applications address properties by these standard indexes, so this one should work like cursor row does.

The line display test already checks that SetPropertyNumber with OPOS_PIDX_CURSOR_ROW reaches the service and reads back. It also checks that an index the display lacks, the cash drawer's PIDX_DrawerOpened, is refused with OPOS_E_ILLEGAL. Nothing covers MarqueeFormat. The index-to-property mapping for the line display probably lacks 5013 or sends it somewhere else, so a standard OPOS client setting it gets an error or the wrong property. I want to fix that entry in the existing index mapping rather than special-case MarqueeFormat in the setter, so every index goes through one lookup.

For the test I will use the literal 5013, not a named constant, because a constant could be the very thing that carries the wrong value. After setting it to 1, I assert that the service log for Display1 has a line with the tab-delimited property name MarqueeFormat. The tabs make the check match that exact field, not some other text that merely mentions the word. The illegal-index check after it must still pass, so the mapping stays strict for indexes the display does not support.